The custom battle editor class is hard to read because many local variables, lambda parameters and method parameters have meaningless names: arg1, arg2, arg0, arg, i, p, r, mode, pre, t, helperString. A reader has to trace each one back to find out what it holds. These include the unit-swap lookup, the building-placement raycast, unit destruction bookkeeping, the tooltip stat builder, the unit search filter, tree hiding near buildings and terrain data assembly. Please give these descriptive names so the code explains itself. Behaviour must stay exactly the same.

The class already has helpful comments, but in many spots the names undo that help. The swap lookup in the unit-swap code is a Func over an int and a Unit.UnitType, and its parameters are called arg1 and arg2. The body compares arg2 against Red and Blue and matches arg1 against n.id. So they are a unit id and a unit type, and I'll call them unitId and unitType. In the long getDescription lambda, arg0 is the prefab GameObject whose components are read for the tooltip. The comment already says the values come from prefab assets, so prefab is the natural name. In formatDescription, arg0 is the description string being split into lines, so it becomes description.

In the placement code, the bool mode is set to true only inside the branch where the preview is a building piece and its BuildingCollider children are switched off. It is read later to decide whether rotation snapping against a BuildingCollider hit applies. That means "we are placing a building", so placingBuilding fits. In the tree pass, pre becomes true when a tree is within 75 of a Castle or within 20 of a BuildingPart. That is nearness to a building, so nearBuilding. Its later uses, comparing against activeInHierarchy and passing !pre to SetActive, keep the same logic under the new name. In the search filter, helperString holds the lowered, trimmed query, so it becomes searchText, and the lambda parameter arg, an EnemyData entry, becomes entry. In the data builder, t is the CustomTerrainData passed to the CustomBattleData constructor. I'll rename it terrainData, which also stops it being confused with the t used in the swap lambda.

internal_DestroyUnit takes ref lists i, p and r, which receive the id, position and rotation. I'll rename them ids, positions and rotations. These are parameter names only. C# callers pass ref arguments by position, so call sites don't change unless someone uses named arguments. I should search the project for named-argument calls such as "i:" before assuming that. The method is private, so any such call would have to be in this class.

I'm choosing plain renames over restructuring, even though the code invites more. getDescription calls GetComponent for the same component several times in a row, and caching those results would be tempting. It would also mix a behaviour-neutral readability pass with real edits that reviewers would have to check separately. I'm leaving tType and cType alone too. They are short but their types make them readable, and staying narrow keeps the change easy to review.

Edge cases concern scope and shadowing. In the swap lambda, the new parameter names must not collide with any local in the enclosing method, or C# will reject the code. The compiler will catch that, but I should check before building. formatDescription gets a parameter named description while getDescription declares a local with the same name. Those lambdas are siblings, not nested, so there is no conflict. Inside getDescription, the local description and the new parameter prefab are distinct. The nested lambdas such as n => n.id == unitId still capture correctly.

For verification, the logic is identical, so the real check is that the project compiles and behaves as before. That means the same tooltip text for a sample of prefabs, the same search results for a query with surrounding whitespace, trees near castles and building parts still hidden, swap still pairing Enemy and Ally prefabs, and a saved battle carrying the same terrain settings.